The flow statistics page receives the Baidu password in clear text in its address. The sender decrypts the site's saved password and the page encrypts it again. The page should receive and use the saved encrypted value directly, and names, emails and passwords with special characters should survive the trip intact.

Today the caller that builds the FlowStatisticsCode.aspx address reads the saved password with GetBaiduInfo(11129). It decrypts it with DecryptSES and PublicFunction.m_Key and adds it, unescaped, as bdPassWord. The page then reads bdPassWord from Request.QueryString and encrypts it again with EncryptSES and SitePublicFunction.PublicKey before building its EBOption options. So the password shows up in clear text in the address only to be turned back into ciphertext. Because nothing is escaped, a '&', '+' or '=' in the name, email or password can cut off or change a parameter.

I will have the caller pass the saved encrypted form as is, and have the page use bdPassWord without encrypting it again. That also lets me drop the Shove._Security import from the page. This only works if the saved form under m_Key is what the downstream consumer expects in place of EncryptSES under PublicKey, and I still need to check that. On the caller side I will wrap email, name and password in Uri.EscapeDataString and treat a null email as empty. A test should check that a password with reserved characters reaches the page byte for byte, and that a null email does not throw.